In the channel processors configuration code, some names say the opposite of what they hold, which makes the code harder to read and maintain. The value returned by the plug-in after editing runtime parameters is named as if it were non-runtime args. The backing field of NameValuePair.Name also has an unusual double-underscore name. Rename both so they describe what they contain, with no change in behaviour.

When the runtime parameters are edited, the code calls Common.ModifyChannelProcessorRuntimeParams with the current ht["ProcessorRuntimeArgs"]. The comment says the plug-in returns the edited runtime args. The result is stored in a local named sNonRuntimeArgs and, if sErrorMsg is empty or only whitespace, written back to ht["ProcessorRuntimeArgs"]. If there is an error, a MessageBox shows it and the method returns, so the stored args stay as they were. The name "NonRuntime" contradicts both the comment and the destination key, which invites someone to "fix" the assignment into the wrong slot. I'll rename it to sNewRuntimeArgs and leave the call, the error check and the assignment as they are.

In NameValuePair, the private field __name backs the public Name property. I'll rename it to plain name. Only the private field changes, while Name and the public Value field keep their names, so callers are unaffected. This should be a pure rename. A quick check that editing runtime params still updates ProcessorRuntimeArgs, and still leaves it unchanged on error, is enough.